When an observation is removed from a group, the code that decrements the group's observation count stores the parsed value in a variable called `num`. The name says nothing about what it holds. It should be renamed to say it is the group's observations count, so the decrement logic is easier to read and maintain. Behaviour must not change.

After reloading observations, this block reads `observation.GroupTag.ObservationsCount`, a string, into a local with `Int32.TryParse`. If the result is greater than 0, it writes back the value minus one as a string. A missing or non-numeric count parses to 0 and is left alone, and the count never drops below 0, as the existing comment says. The only problem is the local's name, `num`, which reads as an arbitrary number rather than the group's count. I'm renaming it to `observationsCount` to match the property it mirrors. The TryParse call, the `> 0` guard and the decrement stay exactly as they are.

A similar vague-name cleanup is being done elsewhere in the view models (`tmpParticipationArray` becomes `existingGroup`), so this fits the same pass. No behaviour changes. Tests should still confirm that a count of "3" becomes "2", "0" stays "0", and an unparsable value is left untouched.